Two setup screens misbehave in ways users notice. On the Bluetooth settings page, if a setting is changed and then Unassign is clicked, a box asks whether to apply the change first. Answering Cancel should leave everything as it was: the base station still assigned and the changed setting still pending. On the Modbus TCP page, if the user is editing a row's offset cell and that row's area is changed elsewhere, such as in the table view, the grid keeps showing the old area. It should show the new one. Both need regression tests.

Two separate screens each need a fix. Both fixes live in the product code, so I still have to read those handlers closely. Alongside the fixes I want a test for each in this test file, built the same way as the existing ones: a StandIn reader, a connected manager, the page hosted in a form, and the result read back from the device through ApplyAndReadBack for Bluetooth, or from the grid for Modbus TCP.

For BluetoothSettings, the flow is this. The reader starts with "/Communication/Base station/Assigned" set to "True". The user ticks checkBoxForceBTClassicMode and then clicks buttonUnassign. The page then asks, in a modal box, whether to apply the pending change first. Cancel should abandon the unassign and nothing else. I suspect the current handler goes ahead with the unassign whatever the answer is, or throws away the pending change. Either is wrong, because the user never agreed to it. The test must answer the box. PerformClick blocks while the box is modal, so I use a WinForms Timer firing every 100 ms. On each tick it looks through Application.OpenForms for a visible modal form other than the host, finds its Cancel button and clicks it. The timer also records in a flag that the box actually appeared. Without that flag the test would pass even if no question were asked. The assertion reads back both paths and expects "True" for both: still assigned, and the Force Classic Mode change still pending and applied.

For IndustrialProtocolsModbusTCP, the grid dataGridViewDeviceAddressing has one row per area; the Control row is row 0, with the area in column 1 and the offset in column 2. When the offset cell enters edit mode, a refresh coming from a parameter change is probably skipped or blocked. That makes sense for the cell being edited, but it also drops updates to the other cells in the same row. The fix should refresh cells that are not being edited, and leave the editing control alone so the user's half-typed offset is kept. It should not, for example, end the edit to force a full redraw. For the test I give the form a real size and show it. Then I focus the grid, make row 0's offset cell current, call BeginEdit and check IsCurrentCellInEditMode. Next I set the "/Communication/Protocols/ModbusTCP/Control" EnumerationParameter's Value to 0 and expect column 1 to show Val2ItemLocalized[0]. The test calls UnInit at the end so the pane stops listening before the manager is disposed.

On edge cases: in the Bluetooth test the timer must be stopped right after the click returns, so it cannot fire during later assertions. It should also only match modal, visible forms, so it never clicks anything on the host. The Modbus test depends on the grid really being in edit mode, which is why it asserts that first. Otherwise the test might pass without exercising the bug at all.

If the change on either screen touches shared helpers, I still need to check the other panes that use them. The tests elsewhere in the suite cover similar pending-change and refresh paths and should keep passing.